The series product list presenter's refresh code uses misleading local names. Views taken from the content transform are called "prefab", though they are live instances, and the pooled view is just "co". Rename these locals so they say what they hold, as part of the wider naming cleanup, with no change in behaviour.

When the list refreshes, the method collects every SeriesProductListItemView under contentTransform into a list called prefabs, each element named prefab. It then puts them all back into SeriesProductListItemPool and takes one view per product, naming it co before calling OnInitialize. Calling these "prefabs" is wrong, since they are instantiated views, and "co" means nothing. I'll rename them to itemViews and itemView. Both loops and the foreach stay as they are, including collecting into a separate list before calling Put, which probably matters because Put may reparent or deactivate children while the transform is being walked.

The name itemView appears in the first for-loop body and again in the foreach. Each is declared in its own sibling block, so C# accepts this without clashing. Nothing outside the method depends on these locals. The other renames in the cleanup, such as item1 in the pool and url2, url3 and url4 in the controller, are separate edits. The test that matters is that the project compiles and the list repopulates as before.